The gf_IntializeForm overloads in clsWCashFlowWorking, and same-named methods in several other classes, are declared in a way the compiler flags, probably as hiding a base-class member by name. They should be declared as true overloads, so the build is clean and callers get by-signature overload resolution.

clsWCashFlowWorking is a partial class spread over several files. It carries multiple gf_IntializeForm overloads. One takes the many cash-flow grids. Another takes an integer type and a bottom grid. A third takes a sub-category lookup and a detail grid. All are plain Public Function. These classes probably derive from a common base that also declares gf_IntializeForm, and in some cases gf_Validate or gf_RetrieveRecord. Without the Overloads keyword, VB treats each declaration as shadowing by name. That hides the base signatures and raises a warning.

Marking the method Overloads makes it overload by signature. VB requires every same-named declaration in the class to agree. So all partial files of clsWCashFlowWorking have to change together, or the build fails on the mixed declarations. The same applies to clsMInvTranSetupMain, clsTrxCompareJr, clsCommonCOAReferenceList and the other classes with these methods. Using Shadows would silence the warning, but it keeps the base signatures hidden, which is not the intent.

The method bodies stay untouched. A test should confirm the project builds without shadowing diagnostics. It should also check that each call still binds to the overload matching its argument types.